Calling ToJson on this geometry class gives broken JSON when a field such as the name, previous name, crop type or last-flown text holds a quote, backslash or line break. The numeric fields can also come out with a comma as the decimal separator on some machine locales. The output has to parse as valid JSON whatever the data and culture.

Right now ToJson builds its output with string.Format, putting ID, Name, PreviousName, OriginalBoundingBox, CropType and LastFlown between literal quotes with no escaping. Any embedded double quote ends the string early, and a backslash or newline gives invalid JSON. The format also uses the current culture, so Acres, and possibly DssDatabaseId depending on its type, can be written with locale-specific separators. I could rewrite the method to build the object through JObject, which is already imported. But the same hand-formatting pattern probably runs through the sibling geometry classes, so a small escaping helper on the shared base class lets each ToJson stay the same shape.

The helper turns null into an empty string, passes the value through JsonConvert.ToString, and strips the surrounding quotes, because the template already supplies them. Passing CultureInfo.InvariantCulture to string.Format fixes the numbers. The nested Coordinates come from each item's own ToJson and still need a look. Tests should cover names with quotes, backslashes and newlines, a null PreviousName, and Acres formatted under a comma-decimal culture. In each case the output should parse back to the original values.